The print preview opens but shows blank or broken pages, or fails once the user scrolls or pages through it. This happens because the XPS package is closed before the viewer has read it. The preview should show every page of the document correctly for as long as the window is open.

Right now the action opens an XpsDocument on args.FilePath inside a using block and takes the FixedDocumentSequence from it. It then calls doc.Close() straight away, before it creates View.PrintPreview and calls ShowDialog. The comment assumes the sequence stands on its own once it has been taken. It does not: the fixed document pages are loaded lazily from the package as the viewer asks for them. Once the package is closed, page content can no longer be read from it.

ShowDialog is modal, so I can simply move the Close call to after it returns. The package then stays open for exactly the life of the preview. The using block disposes the package anyway if ShowDialog throws. I also fix the comment so it gives the real reason.

A test should open a multi-page XPS, move to the last page in the preview, and check that its content renders. It should also check that the file is released after the preview closes.